Several local variables in the drag-expression base class, and in its subclasses that number lines, have names that are misspelled, misleading or meaningless. Examples are `maxWith`, `orgin`, `Ance`, `copyShitde`, `rend`, `num`, `ll`, `subsl` and `variant`. The worst is a flag called `CanNotAttach`, which is set to true exactly when the dragged block does attach. Names like these make the drop, copy, serialization and line-numbering logic harder to read and review. Please give these locals clear, accurate names. Behaviour, serialized output and line numbering must stay exactly as they are.

The code here works, but its local names fight the reader. In the end-drag handler, `CanNotAttach` starts out false and is set to true inside the `attach > 0` branch, right before the code picks `DragOperateEnum.Slot` or other targets. So the name says the opposite of what the flag records. A later `else if(!CanNotAttach)` then reads as a double negative, even though it really means "not attached" before it calls `RefreshLine(-1)`. I will rename it `attached`. It keeps the same initial value and the same assignment, so every branch that tests it behaves as before. The Chinese comment next to it, which describes the default case where no slot is touched, still fits the initial false value.

The other names are mostly typos or leftovers. `maxWith` in `MaxWidth` becomes `maxWidth`. The loop variables `orgin` and `Ance` in `IsDescendentOf` and `IsAncestorOf` both become `node`. Each loop keeps its own start point and condition. The first starts at `this` and tests `node != null`. The second starts at `de` and tests `node.Parent != null`. Those asymmetries stay untouched, because this is a naming pass only. In the create-on-drag code, `rend` holds the freshly instantiated object that becomes the new drag source. `newSrc` says that, and it matches the `isDragSrc = true` line and the `OnCreate` call. In `LengthPlus`, `num` becomes `length`, since it counts GBK byte width.

`Serial` deserves care. It declares a local called `name` for the optional " v:" content part, while the same interpolated string also uses `transform.name`. A local named `name` inside a MonoBehaviour hides the inherited `name` property, which invites confusion. Renaming it `value` removes that shadowing, and it matches the "v:" key it produces. The format string must come out the same: t, then the optional v, then x, y and d, in that order and with the same spacing.

In the deep-copy routine, `copyShitde` appears in three loops: regular slots and empties, insert slots, and inserts. I rename it `copyChild` everywhere. In the empties branch it is declared with the explicit type `Empty`, and in the inserts loop it is typed as `InsertEmpty` through `GetComponent<InsertEmpty>`. Each loop keeps its own scope, so reusing one name is fine. The `var name` locals in that routine are only used for `transform.Find`. They shadow the inherited `name` too, but I leave them for now to keep the change small. They may be worth a later look.

The same kind of cleanup belongs in the related classes so the naming stays consistent. The `RefreshLine` overrides in `Subs`, `DragExecution` and `DragSub` each carry a running line counter under a different cryptic name: `newl`, `ll` and `subsl`. Each of these becomes `nextLine`. The setup sample in `Subs.Startup` becomes `setupSample`. In `DragEnumeration.OnValueChanged`, `variant` holds the old `Content` for the undo `ChangeValue`, so it becomes `oldValue`, which matches the comment above it.

No behaviour should change, so tests should pin down what already holds. `Serial` output should match byte for byte for expressions with and without `Content`. `IsDescendentOf` and `IsAncestorOf` should give the same results for self, direct parent and deeper chains. `MaxWidth` should still add 20 to the widest row. `RefreshLine` numbering through nested subs should match the existing results, including -1 passed down for negative lines and an empty label for line 0. A deep copy should still wire up `Slots`, `Empties`, `InsertSlots` and `Inserts` with the correct parents. A drop should still reach the same `CurrentTo` value, and a drop that does not attach should still call `RefreshLine(-1)`.